The PageObject list type still points at the old location of the ByID list base class, which now lives under the shared iService objects. Callers also have to pass a control collection to Show and a clear subset to LoadItems even when they have nothing to give. The page objects should build against the moved base class. Both calls should work without those arguments.

The nested List class derives from SolriVan.Shared.ByIDList<PageObject> and overrides GetID to return the object's ID. The ByID list base now sits in SolriVan.Shared.iService.Objects, beside the other shared iService objects that the new services import. I will point the base type at SolriVan.Shared.iService.Objects.ByIDList and leave the GetID override as it is. It is probably worth checking whether other page code still names the old path.

Show(bool, ControlCollection) and LoadItems(string) force every caller to pass a value. Callers that only toggle visibility, or that load without clearing a subset, currently have to pass an explicit null. Making spot and clearSubset optional with a null default gives the same behaviour as passing null, so existing call sites keep working. The bodies would have to cope with null for these parameters, and I still need to confirm that. Adding overloads would also work, but it would duplicate signatures for no gain. A test should pin down a few behaviours. Show(true) with no collection sets visible. A second Show(true) still returns early. LoadItems() with no argument loads once and reloads only after a registered clear resets rows to null.